Inserting a band from the designer's insert-band command always attaches the new band to the page. Some bands, such as child or group bands, cannot live directly on a page. They end up under a parent that cannot hold them. The insert should put such a band where it belongs, or do nothing.

Right now, when the created object is a BandBase, the code sets obj.Parent = page unconditionally. It then creates a unique name, sizes the band to GetPreferredSize().Height and marks the designer modified with "Insert". It never asks the page whether it can contain that band type. CanContain already exists on Base, so the check belongs there rather than in a hand-written list of band types. My approach is to keep the page when page.CanContain(obj) is true. Otherwise I start from the first selected object and walk up through Parent until something accepts the band.

Edge cases: nothing is selected, or the selected object's parent chain never reaches a container that accepts the band. In both cases I return before naming, sizing or calling SetModified, so nothing is marked modified. The early return probably leaves the created object without a parent, unused. A test should pin down two things. A page-level band still lands on the page. A band the page rejects, inserted with an object inside a data band selected, ends up under the nearest ancestor that can contain it.